Several local variables in the networking code have names that mislead the reader. In MaxHealth the out value is called `c`. In the dog-petting handler, the player doing the petting is called `backOfHand`. Anyone reading the petting reach check or the RPC call has to work out what these stand for. Rename them so each name states its meaning, and leave behaviour exactly as it is.

MaxHealth passes a local named `c` to PlayerTuningNumbers, whose out parameter is already named `maxHealth`, and then returns it. I'll name the local `maxHealth` too, so it matches the parameter. In the dog-pet handler, `NetPlayer.Of(who)` is the player trying to pet the dog. The code null-checks it, measures the distance from its transform to `dogAt` against `reach`, and passes `Character.Value == vIndex` to DogPettedRpc to say whether the petter is V's own owner. Calling it `backOfHand` hides all of that, so `petter` is the plain choice. It also matches the `petterID` name the RPC handler reads. Other files get the same kind of renaming: `npc` to `listener` in voice relay, `hand` to `mine`, `box` to `cardTable`. So I'm keeping this file consistent with that sweep rather than adding comments to explain the old names.

These are purely local renames. No signature, field, or RPC parameter changes, and serialization is untouched. So the only risks are a missed occurrence, which the compiler catches, or a collision with an existing name in scope. `petter` and a local `maxHealth` don't shadow anything I can see here, but I'll confirm the build is clean. No new test is needed. The existing checks on the petting reach, the `petSeconds` cooldown, and MaxHealth returning the tuned value should still pass unchanged.